The parameter `pensionSchemeUid` on `GetEmployeePensionHistoriesBeforeProcessDate` and its related methods is misleading. Its type is `EmployeePensionIdentifier`, which identifies an employee's pension membership, not a scheme. The doc comments have to warn readers about this. The parameter should be named for what it holds, so callers and implementers stop confusing it with a `PensionSchemeIdentifier`.

Today the interface method `GetEmployeePensionHistoriesBeforeProcessDate` takes an `EmployeePensionIdentifier` called `pensionSchemeUid`. Its summary admits the name is wrong. The same misnaming runs through the data proxy, the cache implementation, the navigation wrapper `EmployeePensionHistoriesBeforeProcessDate` and `GetEligibleRefundAmounts`. Each implementation reads `SchemeReference` and `JoinedScheme` from the identifier, so the value describes one membership, bounded by its join date, rather than a whole scheme. I could keep explaining this in comments, but renaming the parameter to `employeePensionUid` removes the confusion at its source. Once the name is right, the comment caveat can go. The note that `periodEnd` may be null is still useful and stays.

This is a pure rename. Types, filters and the null handling of `periodEnd` stay the same. Every interface and implementation has to change together. In C# a mismatched parameter name still compiles, but any caller using named arguments with `pensionSchemeUid:` would break, so those probably need a check. Existing tests covering the history filtering should still pass unchanged.